The test setup treats each quest area as having only three stages, while the game's area maps hold ten stage buttons. The tests should work with full ten-stage areas, so that unlocks, border steps and difficulty and area releases are checked against the real stage layout rather than a shortened one.

This test wants the save made by the last normal stage's first clear. It marks every difficulty-1 stage as cleared except area 2's last one, then starts and ends that last stage through `ApiRequest`. Today it takes the first 5 normal stages and targets area 2, stage 3. That only fits areas of three stages, where 3 plus 2 gives five. Once the stage data and the registered `QuestMapStagesController.stageButtons` size move to ten stages an area, those numbers point at a stage in the middle of area 2, and the "first clear of the last normal stage" premise no longer holds.

I'll keep the same approach and only fix the counts. All of area 1's ten stages plus area 2's first nine make 19, and the target becomes area 2, stage 10, in both `CurrentQuest.Instance.Update` and the start request. The `Take` depends on `Stages` being ordered by area and then by stage. That is probably true, but I should confirm it. The inline comment stays accurate. The related map, tutorial and release tests need the same renumbering to area 1's ten stages.